The UI tests for NPA screens share small request helpers awkwardly. Building a name/value change set lives on `MarkingTests`, so the migration, consolidation and marking-view tests all reach into another test class for it. The view tests also check that the NPA date field is disabled by looking at the wrong element. The wanted outcome is that the shared helpers live with the browser driver, every test uses that one source, and the view tests check the control a user actually types into.

Today `MarkingTests.Changes` builds the dictionary of field/value pairs that every screen test posts. `MigrationTests` and `ConsolidationTests` call it across classes, and each also keeps its own `OnRequest` that signs in, opens its menu and runs a tool letter. I am moving `Changes` onto `NpaBrowser` as a shared function. I am also adding a generic `NpaBrowser.ActedOn(user, menu, letter, request)` in place of the per-class copies. Once that is done, `MarkingTests.Changes` no longer exists. Every caller must switch, including the GHU loop in `MarkingViewTests`, which posts `btnGHUHidden` with `ToolTxt`.

In `MarkingViewTests`, the two date-disabled checks call `IsDisabled(objBrowser, "TTDNPADt")`. The date control probably renders the visible input under a `_TEXT` suffix, with the bare id holding the value that `Field("TTDNPADt")` reads. So "disabled" should be asserted on `TTDNPADt_TEXT`, the box a user types into. The value assertions keep reading the bare `TTDNPADt`. `MULRemarks` is a plain field and stays as it is. I should still check how `IsDisabled` locates elements, to confirm the `_TEXT` element carries the disabled attribute.

The tests should pin down two things. First, in view mode the visible date input is disabled for both the authorised 1xxx account and the 2011 account. Second, each of the N/C/A/R/F/E/L/Z/G/H/U actions from view still lands on `UL_NPA_Marking_Add.aspx`. The other test files also gain a check that the M tool from a view page reaches an `_Add.aspx` page in Authorised status with the date carried over.